Several test classes each reach into private control arrays on forms, and each does it in its own way. Some cast the reflected field to a typed array inline, and some keep a private helper for it. The lookup of "the nth control in a named private array" should read the same way in every test, including the SuperKnob/MotionSeq tests. That keeps the tests shorter and easier to keep consistent.

In the SuperKnob and MotionSeq tests I still write CType(Field(d, "CaBtn"), Button())(i).PerformClick(), and CType(Field(f2, "Source"), ComboBox())(2) when I set a selected index. Those inline casts need the exact array element type. The same pattern turns up elsewhere: SubDialogTests and EditorTests each declare a private Item(f2 As Form2, ...) returning Control, and MainWindowTests has its own Cell(Of T) that goes through Array.GetValue. Every class keeps its own copy, and the Form2-only signature can't be used on a MotionSeq or a Form1.

I'm replacing them with one shared generic Item(Of T)(form, name, index). It probably lives next to Field in the common test helpers, still needs a look, and works through Array so that the caller's element type doesn't have to match the declared array type. In this file that means Item(Of Button)(d, "CaBtn", i) and Item(Of ComboBox)(f2, "Source", 2). The private helpers and Cell in the other classes go away, and their callers move to Item(Of Control) or Item(Of Label). The captured index i inside the openEditor lambda stays as it is. The existing assertions on opened dialogs and on the MotionSeq tree should keep passing unchanged, and that is the real check that the helper picks the same elements.